Reading a tag's value from XML gives the wrong text when the opening tag carries attributes. For example, the value of Numero in <Numero tipo="NFS-e">12</Numero> comes back with the opening tag still attached instead of just "12". Separately, the accent-stripping helper turns õ and Õ into plain letters but leaves ô and Ô untouched. Both the tag lookup and the accent removal should return clean text.

The tag reader, RetornaValorTag in util, already matches with a regex that allows attributes, "<tag\b[^>]*>(.*?)</tag>". But it then takes m.Value, the whole match, and removes only the closing tag and the bare opening tag. So any opening tag with attributes stays in the result. The capture group already holds the inner text, so I return m.Groups[1].Value trimmed rather than adding more string replacements. With no match, the group value is empty, so the empty result stays the same. Since the group is lazy, nested tags with the same name still end at the first closing tag. A test should assert that "<Nota><Numero tipo=\"NFS-e\">12</Numero></Nota>" with "Numero" gives "12".

The accent function maps characters one at a time through chained ifs. It has branches for õ and Õ but none for ô and Ô, so those pass through unchanged. I add matching branches that map ô to "o" and Ô to "O", next to their tilde counterparts, to keep the existing pattern. I am not rewriting it as a table.